The drawing helpers in this file no longer match the rest of the project. They call edge accessors, tolerance settings, command methods and layer-name helpers by names the other files no longer use, so the project does not build as one consistent unit. Separately, the two sample routines that draw three-vertex polylines ask for vertex positions that an empty polyline cannot take, so those commands fail instead of drawing anything. I want this file aligned with the names used elsewhere and both polyline samples drawing their three vertices, so the demo commands work again.

Right now this file computes a bounding extent by scanning HorizontalEdges for the smallest GetLeft().X and largest GetRight().X, and VerticalEdges for GetBottom().Y and GetTop().Y. It classifies a segment as horizontal or vertical using Settings.Tolerances.FlatTolerance times Scale, with MinLength as the length cut-off. Several StartRoutine methods just forward to CadDemoCommands members such as RunSetupStep, RunOrdinateSample, RunLayerStep, RunFillStep, RunGridStep and RunCleanupStep. Two layer routines get their layer name from GetHiddenLayerName and GetDimmedLayerName. AddLineBetween3d forwards to AddLineBetween, and GetGridCellsBuffer forwards to GetGridBuffer.

The sibling files have already moved to a single vocabulary. The same extent code there reads GetStartPoint on the edges. The classification there uses AlignmentTolerance and MinLength. The layer-freeze routine there is FreezeMatchingLayers. The command forwarders there point at descriptive names like AddSpline3, AddOrdinateDimension2 and AddSolidPair. This file still uses the older names, so it probably no longer compiles against them. The fix is mechanical renaming, not new behaviour. For each forwarder I match it to the member that does the same job: AddSpline2, AddOrdinateDimension3, FreezeMatchingLayers, CreateSolidPair, AddPolyline4 and RunCleanupStep2. For the helpers I use AddEdgeFromPoints3d and BuildCellGrid, and both layer-name lookups become GetAbbreviationUtf8. I am not adding compatibility aliases under the old names. That would keep two vocabularies alive, and the other files have clearly committed to one.

One rename needs care. GetLeft/GetRight and GetBottom/GetTop become GetStartPoint/GetEndPoint. That is only equivalent if the edge types order their points, with left before right and bottom before top. The edges are built as new HorizontalEdge(a, b) straight from the caller's points. I need to confirm whether the constructor sorts them. If it does not, a segment drawn right-to-left would put its larger X in the start point, and the extent scan could miss it. I'll check the edge types before relying on the rename. The two layer routines now share one name accessor, so I also want to confirm that both really should target the same layer.

The polyline bug is a real runtime failure, not a naming issue. AddVertexAt inserts at a position that must not exceed the current vertex count. A freshly created Polyline has no vertices, so calling it first with 19, or with 108, cannot succeed. The later calls (33 and 71, then 57 and 75) have the same problem. The intent is plainly a three-vertex polyline built in order, so the indices become 0, 1 and 2 in both routines. I leave the points, bulges and widths alone, because those are drawing data, not the defect.

Beyond this file, the project has to define every target name it now calls. That means GetStartPoint and GetEndPoint on both edge types, AlignmentTolerance on Settings.Tolerances, and each CadDemoCommands member listed above. I'll build the whole solution to catch any name I matched wrongly. The other files are being moved the same way, for example Mode becoming CurrentDrawingMode, so the build is the real check that everything lines up.

For tests, I want both polyline routines to run against a document and leave one polyline in model space with exactly three vertices, in the given order. I want segment classification pinned down. A segment whose Y difference is within AlignmentTolerance times Scale, and whose X length exceeds MinLength times Scale, should land in HorizontalEdges, with the mirror case for vertical edges. A short flat segment should be dropped. Finally, the extent calculation should give the same result whichever direction a segment was drawn in, which also settles the start/end ordering question.